Friendly battles between guild mates don't work end to end. There is no way to challenge the guild or a single member from the guild screens. The opponent's nick and leader are never published to the Photon room, so the versus screen can't show who you are fighting. Challenging a guild can also end in an "old user" popup instead of proceeding. The not-connected and error alerts show their title and message swapped. The wanted outcome is that guild members can challenge each other, see who they face, and get readable alerts.

Right now `ChallengeGuild` bails out with `OldUserPopup` whenever the guild room id is empty, before it even checks `fizzConnected`. When a player challenges their own guild, that early return probably blocks the flow this work needs. The per-room check should live where the room id is actually used, or the caller should guarantee it. I'm dropping the guard so the path reaches the lobby-connected check, though I still need to look at what `ChallengeGuild` does later with an empty id.

Neither side of the handshake sets Photon custom properties. The room is created with `MaxPlayers = 2`, `PlayerTtl = 5000` and invisible, so it can be joined only by name. The opponent's nick and leader therefore have to ride on the Photon player itself. `PhotonEventsHelper` gets a method that writes the nick and the default battle deck's leader id. I call it right before `PhotonNetwork.CreateRoom` on the challenger side, and right after sending `COMMAND_CHALLENGE_ACCEPT` on the accepting side. Setting the properties before joining means they travel with the join, so I don't need a separate update once the player is in the room.

The two alert helpers pass `message, title` where `AlertPopup.GetAlertPopup` expects title first, which is why the text appears in the wrong place. I'm swapping them.

Outside this file, `GuildInfoCell` needs a click handler that challenges a member. `MyGuildController` needs a guild-challenge button. The test scene needs a `VersusScreen` object.

A test should drive the chat handshake with a second player, check that challenging the guild reaches the waiting state rather than a popup, and assert that the Photon player's custom properties carry the nick and the numeric leader id.